When a player is short of cash for an upgrade, the game can offer a rewarded video, depending on a "show video" setting that the game server controls. Today the client never asks the server for that setting, so the server cannot turn the offer on or off. The only place it gets a value is the ads tests, which set it directly. The client should fetch the server's settings for itself whenever it reloads the player's data after a restart or profile switch. The tests should prove both cases against a server: the offer appears when the server allows it, and stays hidden when the server says "no".

At the moment the upgrade video offer reads ServerDataParser.showvideo, but nothing in the client fills it in. The ads test for this offer writes "yes" into the field itself, and AdsTests.Dispose resets it to empty. So the test passes without ever touching the server, and there is no test at all for the server switching the offer off. In ServerDataManage, GetUserDataForGameCenter only starts GetUserData. The player's progress comes back from that call, but the server's client settings never do.

I'll keep the settings fetch separate from the user data. GetUserDataForGameCenter will start a second coroutine, GetServerData, which posts the same form to a new getServerData URL in ServerUrls and copies the decoded "showvideo" value into ServerDataParser. I could fold this into GetUserData's response instead, but these settings belong to the client as a whole, not to the player record. Keeping them apart leaves the user-data parsing alone. If the request fails, or the body does not decode to a Hashtable, showvideo stays as it was. A bad response then can't switch the offer on or off by accident.

Because the field is now set by the game rather than by one test class, resetting it belongs in EngineTest's setup, next to the other per-test static resets. Otherwise a value fetched in one test would leak into the next. AdsTests.Dispose then only needs to stop the test server and clear its "show video" environment variable.

Both upgrade tests share the same path, so I'll put it in one helper. It starts the server, spawns GlobalScript, and calls RestartGame, which probably goes through GetUserDataForGameCenter. It then waits up to 20 frames until _serverDataFetched is set and showvideo is no longer empty. After that it sets up a player with 100 cash and presses UPGRADE on Hunter Bow, whose first upgrade costs 150. Waiting for showvideo to be non-empty is what shows the value really came over the wire. The existing test keeps its assertions: the notification appears once, the reward type is coins, and it is not offered again. A new test sets the server's showvideo to "no", runs the same helper, steps 80 frames, and asserts that no NotificationScreenScript appears.